The "no button pressed yet" value of the dialog button enum is written several different ways across the dialog-polling code. The spellings include `eDIALOG_BTN_NON`, `EDIALOG_BTN_NONE`, `Dialog.DIALOG_PUSH_BUTTON.NONE` and `Dialog.BUTTON_KIND.NONE`. Every check should use one consistent name, `EDIALOG_BTN.eDIALOG_BTN_NONE`, so the sequences agree and build against the same enum.

In this sequence, two dialog checks run every frame. `m_DialogUserDataBreakChk` is checked first, then `m_DialogUserDataBreak`. Each compares `m_DialogPushButton` against `EDIALOG_BTN.eDIALOG_BTN_NON` to tell whether a button has been pressed. Only after that does it branch on `eDIALOG_BTN_01`. The clipped name is out of line with some of the other dialog sequences. Some of those use `EDIALOG_BTN_NONE` with a different case, and some refer to nested `Dialog` enums that probably don't match the `EDIALOG_BTN` type stored in `m_DialogPushButton`. I'm settling on `eDIALOG_BTN_NONE` because it keeps the `e` prefix that `eDIALOG_BTN_01` already uses.

Here the edit is only the two comparisons. The branch logic stays as it is, including the data clear via `SaveFuncRenewRequestedUUID` and the `OpenURL` to the support page. The same replacement has to reach every other dialog poller: the store tip classes, the transfer sequences, the tutorial party select, the title wait-input screen and the main menu results. The enum declaration itself needs a look so the member is actually named `eDIALOG_BTN_NONE`. A project-wide search should find no remaining old spellings. The real test is a clean build. Behaviour should be unchanged: a dialog stays open and keeps the sequence waiting until a button value other than none comes back.